The Modal, LoadingSkeleton and FileDownload components stamp every element they render with opaque per-component scope attributes (for Modal, `b-5ltnkbtfua`). These markers only exist to tie elements to component-isolated styles. We want these components to render plain markup without them, so styling comes from shared class and inline styles, and the markup stays clean and predictable.

Right now `BuildRenderTree` in Modal adds `b-5ltnkbtfua` as a valueless attribute to the dialog div, the article, the header, the fallback h2, the section and the optional footer. The same pattern runs through the other components: LoadingSkeleton puts its marker on the outer div and inside its static markup string, and FileDownload puts its marker on every div, p and button. If a component's look no longer relies on component-scoped selectors, these attributes are just noise in the DOM. The fix is to stop emitting them everywhere and leave the rest alone: classes, inline styles, the `onclick` handler, the element reference capture and the stop-propagation on the article.

I am deleting these calls rather than renumbering the builder sequence. Gaps in sequence numbers are fine as long as each number stays fixed and in order, and keeping the numbers avoids extra diffing churn. One edge case still needs a look: any stylesheet rule that selects on one of these markers will silently stop matching, so those rules must move to class-based selectors. A test should check that the rendered markup carries no such marker attributes. It should also confirm that the modal still closes on a backdrop click and ignores clicks inside the article, and that the header still falls back to Title only when HeaderContent is null.